In the tool manager window, the code that selects and scrolls to the last grid row, and the code that copies favorite junction rows, use throwaway local names like `a` and `row2`. They say nothing about what the values hold, so the loops are harder to read and review than they should be. I want these locals renamed so their purpose is obvious at a glance, such as a running row position and the newly created junction row. Behavior must stay exactly the same.

Two places in this window, one after the edits near the top of the class and one after the dialog handling, walk `ManagerDataGridView.Rows`. Each bumps a counter `a` on every iteration. When `a` equals `cnt`, which holds `RowCount`, that row is selected and `FirstDisplayedScrollingRowIndex` is set to `a - 1`. So `a` is a one-based row position, and `a - 1` turns it back into the zero-based index the grid expects. Further down, in the loop over junction rows whose `ToolFavoriteID` is non-zero, a new row from `FavoriteJunctionDataSource.NewRow()` is held in `row2`, filled with the favorite key and `originalKey`, then added to the table. Neither `a` nor `row2` tells a reader any of this.

I'm renaming the counter to `rowNumber` and the new row to `newJunctionRow`, and nothing else. `rowNumber` fits because the value is one-based, which makes the `rowNumber - 1` adjustment read naturally. A name like `index` would suggest zero-based and make the subtraction look wrong. The loops could also be collapsed to index `RowCount - 1` directly. That would change how an empty grid is handled, though, since the current loop simply does nothing when there are no rows. Rewriting logic is outside a rename, so I'm leaving the structure as it is.

Each `a` is local to its own block, and `row2` is local to the `if` body, so renaming every use inside those scopes is enough. I need to catch all four uses of the counter in both copies, and all four uses of `row2`. Existing tests, or a manual check, should confirm the last row is still selected and scrolled into view, and that junction rows are still copied only for non-zero `ToolFavoriteID`.